The grid's design-time designer is hard to read and maintain. In the method that builds the design-surface HTML, the locals have opaque names like `sht`, `ied` and `d`. In `PreFilterProperties`, the property keys are `key1` and `key2`. Worse, the DataMember block reuses the variable named for the DataSource descriptor, so a reader can easily think DataMember handling touches DataSource. I want these names to say what they hold, and each property to get its own clearly named descriptor. Designer behaviour must stay exactly as it is: the sample-data rendering, the error HTML on failure, and the string-typed DataSource/DataMember properties.

Today the design-time HTML method calls `grid.PrepareForRepaintInDesigner()` and computes `mincount` from `PageSize`. It then asks `GetDesignTimeDataSource` for sample rows into `ied`, with an out flag `d`. It assigns those rows as the grid's DataSource, binds, and stores `base.GetDesignTimeHtml()` in `sht`. Any exception becomes `GetErrorDesignTimeHtml(e)`. `PreFilterProperties` looks up "DataSource" through `key1`, copies its attributes plus one more, and replaces it with a string-typed descriptor created on the designer's own type. It then does the same for "DataMember" through `key2`, still writing into the variable `dataSourceProp`. None of this is wrong at runtime, but the names hide intent. The reuse of `dataSourceProp` for the DataMember descriptor is the kind of thing that invites a future edit to break the wrong property.

The fix is purely naming. I will call the HTML result `designTimeHtml` and the sample rows `designTimeDataSource`. The out flag becomes `dummyDataSource`, which is probably what it signals; the method should be checked to confirm that before I settle on the name. The keys become `dataSourceKey` and `dataMemberKey`. DataMember gets its own `dataMemberProp` local, declared fresh, rather than reusing the DataSource one. The comments already in place stay as they are, since they describe the behaviour correctly.

The two blocks in `PreFilterProperties` are near-identical, so I considered folding them into one helper that takes a key. I am not doing that here. The attribute each block appends may differ; the DataSource comment mentions DataSourceConverter, and the DataMember comment mentions routing through the designer's setter. A helper would need to take that attribute as a parameter, which is a structural change on top of a rename. Keeping this a rename-only change makes it trivially reviewable as behaviour-preserving. The same style of cleanup is going on in neighbouring grid rendering code, such as the `aji` image local and the pager's `arr` list, and this designer should match it.

On edge cases, nothing changes. `mincount` is still `PageSize - 4` for PageSize 1 through 20 and 12 otherwise. The existing comment already notes that PageSize 1 to 4 gives zero or a negative count, and I am not altering that logic in this change. The out flag is still initialised to false before the call and is still not read afterwards. The null checks on each descriptor remain, so a missing property is still skipped. Declaring `dataMemberProp` as a new local does not change what ends up in `properties["DataMember"]`.

A test should pin down that, after `PreFilterProperties`, both "DataSource" and "DataMember" are string-typed descriptors whose component type is the designer. Each should carry the original attributes plus the added one, and the other property should be left untouched. For the HTML path, a test should check that a grid whose binding throws still yields the error HTML rather than an exception. Any references to the old names elsewhere in the class still need a look before building.